The remote-control listener hard-codes its link scheme as "chordzy://", separate from the product name that already starts the launch's token environment variable. If the product name changes, the two can drift apart. The scheme should always follow that one name.

Right now `RemoteControlListener.Scheme` is a const string, "chordzy://". Each request is handed to the app as a link of that scheme. `RemoteControlLaunch.TokenEnvironmentVariable` already carries the product name as its first underscore-separated segment. So the name lives in two places, and a rename in one silently breaks the link the app receives. I plan to derive the scheme from the variable: take the segment before the first '_', lowercase it with the invariant culture so the result does not depend on locale, and append "://".

A computed value cannot be a const, so `Scheme` becomes static readonly. Anything that uses `Scheme` where a compile-time constant is required, such as attribute arguments, switch cases or default parameter values, will no longer compile. I still need to check callers for that. The derivation assumes the variable begins with the product name followed by an underscore. If it has no underscore, Split returns the whole name, and the scheme would quietly be wrong. A test should assert that `Scheme` is exactly "chordzy://" today, so any rename or format change shows up.